Several files in the Application layer carry using directives for namespaces they never reference, such as the Security DTO namespaces. These add compiler and IDE noise, mislead readers about real dependencies and slow refactoring. Clean them out across the project without changing behaviour.

This Security DTO file imports Dto.Departamentos, Dto.Security.AccesosPerImporte, Dto.Security.SpecificPermissions and Domain.Entities.Security.AccesosPerImporte, but its types probably resolve through the remaining namespaces: Core DTO base, Core entities, validation annotations, Notificaciones DTOs, Domain.Entities and Authentication. The problem is accumulated leftovers rather than a defect, and the same holds for sibling DTO and service files, which import Menu, Convenios, Uow, Enums and the like. I am removing only the usings that nothing references. I am not touching ordering or style, and I am not switching to global usings, so the review stays purely subtractive.

The risk is a directive that looks unused but supplies an extension method, an attribute, or an alias like RalrolioEnum. I should only remove what the IDE flags as unnecessary. There is no runtime behaviour to pin down. The check is that the whole solution still compiles with no new warnings and that the existing tests still pass.